The crafting favourites test breaks whenever the highlight colour of a favourited recipe's button is tweaked, because it pins one exact yellow. It should only check that a favourite is visibly highlighted (not white) and that a non-favourite stays white, so restyling the colour doesn't fail the test.

The test toggles "spear" as a favourite and checks four things. The list reorders to Spear then Rope, and the id lands in the "qol_craft_favourites" PlayerPrefs string. The QoL_FavouriteButton Image colour must equal a private CraftFavouritesColor of (1, 0.92, 0.30). That copy of the colour is duplicated from the plugin's styling, so any palette change breaks the test even though the behaviour is unchanged. What matters is only that favourited and non-favourited recipes look different.

I'll assert that the colour is not Color.white for the favourite and keep the existing check that "rope" shows white. Then I'll drop the now-unused static field. I'm not reading the real colour out of plugin code, because that would tie the test to an internal. The edge case I accept is that some other wrong non-white colour would still pass. The white baseline for non-favourites keeps the contrast pinned down.